When the MS_ServerClientLib*.dll client library is missing from the program folder, the program shows the "not found" message but then keeps running with no link object. The connection watchdog and the exit path can then fail on it. The link is also only closed from a finalizer, not when the window closes. In that case only the report list should still work, and the program should then end cleanly. Two more faults need fixing. Report start and end times given on the command line are lost. Rebuilding the page list can leave duplicate pages.

Today InitConfiguration returns false before _mscService is created when no library matches, and Window_Loaded ignores that result. Anything that later touches _mscService, such as the connection timer's tick or the ~MainWindow finalizer that checks IsOpened and calls Close, probably hits a null. The finalizer is a poor place for this anyway, because it runs at an unpredictable time and off the UI thread. So I create ProtoMscLib(false) before the file check. Without a library it then simply stays closed. I also move the shutdown into a Window_Closed handler that still checks IsOpened before calling Close. That check matters more now, because LinkBase.Close no longer refuses on a closed link. The Closed event has to be wired to Window_Closed in the window's XAML, which still needs a look.

In Window_Loaded I keep the result of InitConfiguration. I let the reportlist handling above run, because it needs no library. After that, if there is no library, I set _isAskForClose to false so no confirmation appears, close the window and return. This happens before the strReport branch, which would otherwise try to use the link.

For a report given on the command line, the modal ReportPage currently has its times applied before any report is selected. Selecting the report rebuilds the period list and so replaces those times. I call SelectReportById with reportNodes[1] right after IsModalMode and before the time parsing. CreatePageList now clears _pageList first, so a second call does not add the pages again.

Tests should cover three cases. With no library, closing must not throw. A command-line start time must survive report selection. Two calls to CreatePageList must give a single set of pages.